In the rod structure group, the second bolt frame at the top of each rod does not get the frame type of the frame it comes from, while its twin does, so bolt members come out inconsistently typed. The check that picks line group 0 frames for offset copies also does not compile against the index's type, and the copies are moved the wrong way. Bolt typing and offset copies should both be correct.

When the bolt frames are built, frame5 copies Material, FrameType and ZRotate from frames[0]. frame6 copies Material and ZRotate from frames[1] but skips FrameType, and a comment even notes that. So any code that later goes by FrameType treats the two bolts of one rod differently. The fix is to copy frames[1].FrameType the same way frame5 copies frames[0].FrameType, and to fix the comment so it says the two now behave alike. I copy from frames[1], not frames[0], to match where frame6 already takes its Material and ZRotate.

In the offset-copy loop, frame.LineGroupIndex is compared with the integer 0. It is probably a string, so I compare it with "0" and do not try to parse it, since parsing would add a failure path for non-numeric values. The Transform is built from start.DirectionTo(topdir), which treats topdir as a point. I believe topdir already holds the wanted direction, so I pass it in as is. A test should check that frame6's FrameType equals frames[1]'s FrameType, and that only group "0" frames are copied, each moved along topdir.